Measured quantities such as area, implement width and manoeuvre time are stored as double in some places and float in others. That forces casts and conversions between layers. They should use one numeric type, float, from the commands through to the domain events.

Today the implement registration use case reads Largura and TempoManobra. Both are nullable unit structs. It unwraps the Nullable, reads the inner amount and casts that amount to float before putting it in ImplementoCadastrado. The cast exists because the unit structs carry a double. Once the underlying amount is a float, the cast does nothing, so I drop it and update the comment to say the second .Value reads the float. The null branch stays as it is, still yielding (float?)null.

This fits a wider move to float. The area properties and constructor parameters on the Fazenda, Bloco and Talhão commands switch from double? to float?. Contour coordinates stay double[][], because coordinates need the precision. The unit structs and anything else that feeds them also need to be float, probably in other files I still need to check. A test should confirm that a registered implement's largura and tempoManobra reach the event unchanged, including the null case.